The variable-size scroll list's Init override names its seventh argument as if it were a "single selection can be empty" switch. The base list treats that position as whether elements are destroyed rather than recycled when despawned. The misleading name invites callers to pass the wrong value, so it should describe what the flag really does. The file also carries an unused using directive that should go.

Right now the override stores getElementIndexFunc and calls CalcTotalHeightOrWidth(dataCount) so the line sums exist before base.Init sizes the content. It then rewires ScrollRect.onValueChanged and forwards every argument to base.Init in the same order. The seventh parameter is called singleIsCanAllNoSelect, a name that sounds like a selection rule. As far as I can tell, the base Init uses that position for a destroy-on-despawn choice. I still need to confirm that name against the base class. Since the value is only passed through, this class's behaviour is right; only the name is wrong. That matters because C# binds named arguments to the parameter names of the type the caller uses, so anyone writing singleIsCanAllNoSelect: here thinks they are setting a selection option. I'll rename it to isNeedDestroyWhenDespawn, keeping the same default of false and the same position, and forward it as before.

The rename breaks any caller that uses the old name as a named argument, so I need to search for such calls and update them. Positional callers are unaffected. I'm also removing the UnityEngine.Assertions using, which nothing here uses. A check should confirm that passing true still reaches the base, so despawned elements are destroyed rather than pooled, and that the default keeps recycling them.